When a character gains a level through played games, the player should get the level-up reward exactly once, at the moment they acknowledge the level-up. Today it is not guaranteed that acknowledging grants the reward, or that sending the same acknowledgement again (for example a retried request) does not grant it a second time. Acknowledging again should report the same loot box state and grant nothing new.

The flow I care about runs like this. A character plays games through JoinMatchmaking and a MatchedToGame notification. GetGameResult then reports experience gained, with GainedLevels in the reward and a LevelUp entry in the snapshot. After that the client sends LevelUpAcknowledge with the level it has seen. The reward for reaching a level should attach to that acknowledgement, not to the game result, so the player sees it when they confirm. I need to look at how the acknowledge handler handles the LevelSeen value. It must grant the loot box only when the acknowledged level is beyond what was already rewarded, and it must record that so a repeated request is a no-op.

For the test, three games take a fresh character to level 2. The second acknowledge should be a clone of the first, because clients may resend after a timeout. Both responses must return identical LootBoxes. The first response should have no NextLevelUp, since only one level was gained. The Common box count should be 3: one starting box, one for the third daily game, and one for level 2. Pinning that exact count catches a double grant and a missing grant alike. It relies on the daily-game box rule, so if that config changes the expected number needs a look.